The hub in the SignalRHost namespace no longer builds against the current shared device and logging contracts. Several status enums, log file categories and one DTO are now named differently there, and another `AssignCardDto` type is visible as well. The hub needs to use the current vocabulary everywhere: fingerprint, card printing, ticket printing, payment and refund, lockers, gates, card reader and updater logging. Each hub method must still send the same events to the client, with the same success and failure meaning as today, so the host builds and behaves as before.

The hub still refers to the old member names. Fingerprint success is checked against `FingerprintOperationStatus.ScannedSuccessfully`, and failures are stamped `UnexpectedErrorOccured`. Card printing treats `PrintCardStatus.SuccessRemoveCard` as its only success. Ticket printing matches `PrintTicketStatus.Success`. The refund and card payment catch blocks build `CardPaymentResponse.Empty(TransactionStatusOut.Error)`. The log scopes use `LogFile.KeyboardReader`, `Gates`, `Cards`, `Update` and `Locker`. The shared contracts now use other names for these, so the fix is a consistent rename to the current members. The control flow should stay as it is.

The key point is keeping the meaning of each mapping.
- Fingerprint success becomes `FingerprintOperationStatus.Ok`. A fingerprint handler elsewhere is also moving from `Authenticated` to `Ok`, so both sides will agree on a single success value.
- The failure paths, both the exception message path and the generic catch, use `UndefinedError`. The failure reason is still built through `ErrorCodes.FingerprintScanner.CreateFromStatus`.
- For card printing, `PrintCardStatus.OK` takes the place of `SuccessRemoveCard` as the one case reported with `Status = true`. I'll update the explanatory comments that name it.
- `SuccessPrintedCard` is untouched. It still reports `Status` false with printer code "1", so the client can still tell the two apart.
- Ticket printing success becomes `PrintTicketStatus.OK`.
- The payment and refund error responses become `TransactionStatusOut.UnableToProcess`. The response base class now treats only `Authorised` as success, so these empty responses stay non-successful. I'll also fix the comment that says the result is "marked Error".

For logging, the scopes route as follows:
- The MCU card and barcode handlers go to `MagneticCardUtility`.
- Gate management goes to `AccessServer`.
- The fingerprint-on-card, locker-number, user-card-date and card-scan scopes go to `CardReader`.
- The DI update acceptance goes to `Updater`. The updater entry points elsewhere use the same name, so update traffic stays in one file.
- Locker info, used lockers, assign and detach go to `LockerManager`.

This changes which log file these entries end up in, which operators reading the logs should know about. The scope labels themselves don't change.

The `AssignCardDto` construction becomes ambiguous once a second type with that name is visible through the hub's usings. I'll fully qualify it as `DeviceIntegrator.Devices.Lockers.AssignCardDto` rather than drop or alias a using. That keeps the fix local and avoids disturbing other references in this large file. The constructor argument order must still match, and it does.

One edge case needs a look. `FingerprintDto.FingerprintOperationStatus` is sent back to the client inside `Result`. If the serializer writes enum names rather than numbers, clients would now see `Ok` or `UndefinedError` in place of the old names. I should check the serializer settings and the numeric values in the shared enum. Similarly, the code `CreateFromStatus(UndefinedError)` produces probably needs comparing with the code produced for the old value, because clients may key on it.

Tests should pin down the following:
- A fingerprint result with `Ok` yields `Status` true and a null `FailureReason`. Any other status yields `Status` false and a reason built from that status.
- The exception paths return a result carrying `UndefinedError`.
- Print card `OK` sends `Status` true, while `SuccessPrintedCard` still sends false with code "1".
- Ticket `OK` sends `Status` true.
- A `DeviceException` during payment or refund returns a `DeviceResult` with `UnableToProcess` and `IsSuccess` false.
- Locker assignment still passes the fields through to `AssignCardEx` in constructor order.